When the reward page is opened with an empty list, the scroll view keeps whatever cells it showed last time, so old rewards appear for a list that should be empty. Switching between the riddle view and the treasure view can also leave the other view's refresh handler attached, so cells get filled twice or by the wrong handler. An empty list should show an empty scroll view. Each cell should be filled only by the handler for the current view.

Right now the riddle setup does all its scroll work inside the `count > 0` branch. It clears cells, sets `prefabName`, resubscribes `OnRefreshItemDataByRiddle`, sets `totalCount` and calls `RefillCells(0)`. When the count is zero it does nothing, and the comment says outright that earlier cells can stay visible. So I add an else branch that sets `scrollRect.totalCount` to 0 and calls `ClearCells()`. I set the count first so the scroll rect doesn't later refill from a stale count. The comment also needs updating to describe the new behaviour. The same gap exists in MTHookDropUI's refresh path, and it gets the same else branch.

The second problem is the delegate. Each path removes and re-adds only its own handler. The riddle path touches only `OnRefreshItemDataByRiddle`, and the treasure path (the one using the ItemCell prefab) touches only `OnRefreshItemDataByTeasure`. If the page shows riddles after treasures, or the reverse, both handlers end up on `refreshItemDataFunc` and run for every cell, on data that doesn't match. I don't want to reset the whole multicast delegate, because something else may be subscribed to it. Instead each path also unsubscribes the other handler before adding its own. Removing a handler that isn't attached does nothing, so this is safe on the first open. I haven't checked whether the treasure path also skips clearing when its count is zero; that still needs a look. Tests should cover: opening with items and then with an empty list leaves no cells; switching riddle to treasure and back calls exactly one handler per cell; reopening the same view several times keeps a single subscription.